A new UNI-3 bench preset with self-service keys does not reach the scale. The preset saves and opens again with its self-service keys, but the send to a UNI-3 bench scale (for example a UT_V4500) delivers none of them, so the scale's self-service preset key table stays empty. The keys are sent under a different table id from the one they are stored under. The scale should hold exactly the keys the preset stores.

Storing and reopening look consistent: EditUni3Preset fills m_aSelfPresetKeyRows, and the stored rows sit under SlpDataTableId.UNI3_SELF_PRESET_KEY_TABLE. The send path is what breaks. From the symptom, it looks up or tags these keys under another table id, so the scale never receives rows in UNI3_SELF_PRESET_KEY_TABLE. The fix should have send use the same id as store, ideally the same enum value, and not a second hard-coded number that could drift again. Adding a mapping step that translates one id to the other would hide the mismatch rather than remove it. I still need to check whether other UNI-3 tables carry the same mismatch. I also need to check whether the keyboard type chosen in BenSelUni3KeyboardType changes which keys are produced, because the test picks the last radio button.

The test should drive the real UI. It names a preset "Bench U3", clicks OK, and reopens the preset through buttonEdit to count the non-null self-preset key rows. It adds one UT_V4500 scale and answers the keyboard-type dialog. It then asserts three things: the store under UNI3_SELF_PRESET_KEY_TABLE for scale 0, item 1 is non-empty; the reopened count equals the stored count; and the row count in ReadTable on ScaleStandIn(1) equals the stored count. The last assertion is the one that fails today, since nothing went to the scale.